Reloading the settings editors fails under Mono. Each reload clears and rebuilds all the tab pages, and Mono fails to remove the tab page that is currently selected. The editors ("Global", "Service Search", and the rest) should refresh with new data without breaking on Mono, and keep working the same on .NET.

Right now the load routine calls Tabs.TabPages.Clear() and then clears Panels. AddEditor then builds a fresh TabPage for each title, puts the panel in it and adds the page to the tab control. Under Mono, clearing removes the selected page, and that removal fails. So I stop removing pages at all and reuse them. AddEditor adds a page only when the page count equals Panels.Count, which means there is no page yet at that position. It then takes the page at index Panels.Count, disposes the old editor in it (Controls[0], if there is one) and docks the new panel there. Because Panels is still cleared first, the index runs from zero on every reload.

This assumes the editors are added in the same order and number every time. It also means a page's title is set only when the page is first created, so I should probably check that the titles never change between loads. A test should reload while a tab other than the first is selected, and confirm that the page count stays the same and each page holds only its new panel. Separately, in the grid's CellValidating handler I drop the IsCurrentCellDirty condition, so a value is validated even when the cell is not dirty. That is probably related to Mono behaviour too, but it still needs a look.